Calling HideAllPopups on the menu provider while a server request is in flight should not take down the loading popup. The loading popup is meant to stay up, still showing the "waiting for server" text, until HideLoadingMenu is called. Other popups, such as the premium purchase popup, should still close. If the loading popup disappears early, players can interact with menus mid-request and the UI falls out of sync with the server.

The menu test scene currently creates the ShopMenu, LoadingPopup and BuyResourcesPopup objects, with the popups inactive. It does not create a BuyPremiumPopup. So nothing checks how HideAllPopups treats the loading popup when another popup is open alongside it. I'm adding the premium popup to LoadMenuScene, inactive like the others, so the provider can resolve it through GetMenuNow. Whatever decides whether HideAllPopups skips the loading popup lives in the provider code and still needs a look. This test pins the behaviour down either way.

The test sequence is: ShowLoadingMenu, ShowPopup on the premium popup, then HideAllPopups. After that, premium should be hidden and the loading popup visible. Its _descriptionLabel should still hold the localized UI_WAITING_SERVER string, because a reset or re-init of the label would be a quieter form of the same bug. Then HideLoadingMenu followed by a second HideAllPopups must leave the loading popup neither visible nor active. Checking both isVisible and gameObject.activeSelf catches a popup that is logically hidden but left active in the scene. Calling HideAllPopups again after HideLoadingMenu also covers the edge case of a repeat call on an already-hidden loading popup.